JDBC backend identification reports the wrong value for the "Vendor" property: it shows the port number instead of the database vendor. Backends identified or named by vendor come out wrong. Vendor should reflect the actual database vendor.

JDBC_IDENTIFICATION_PROPERTIES_MAP maps display names like "Host", "Port", "Database", "Vendor", "Version" and "URL" to the name of a JDBCExitCallConstants entry via EnumHelper.getNameForEnumConstant. Right now both "Port" and "Vendor" resolve to JDBCExitCallConstants.PORT. That looks like a copy-paste slip from the "Port" line two lines above. Any backend config that picks "Vendor" as an identifying property actually keys on the port. That probably merges or splits backends wrongly and labels them with a number where a vendor string belongs.

The fix is to point "Vendor" at JDBCExitCallConstants.VENDOR, which the enum presumably defines and which is the obvious counterpart to the other entries. I'm leaving the map's keys and the other entries alone, since "Version" mapping to MAJOR_VERSION is deliberate. I still need to confirm that VENDOR is actually populated wherever exit-call properties are collected. A test should check that looking up "Vendor" gives VENDOR's name and not PORT's, and that "Port" still gives PORT.